Loading a saved chart layout that has no SayaViewType entry, or an empty one, currently fails: the empty value is parsed, throws, and the load takes the error exit. Such layouts should load normally and simply keep the default view type.

Right now the layout loader always calls Convert.ToInt16 on layout.Item("SayaViewType") and casts the result to DConstChartParameter.VIEW_TYPE. When that key is empty, the conversion throws FormatException and control goes to the error-exit path. A layout that just lacks this setting, probably an older save or one written before the setting existed, therefore fails to load at all. The comment already in place says the empty case is deliberately routed to the error path, and I want to reverse that.

The fix is to skip the assignment when the item is an empty string, so SayaViewType keeps whatever default it already holds. I am not wrapping the conversion in its own try/catch, because a non-empty value that fails to parse should still be treated as corrupt and go to the error path. I also do not copy the overlay and indicator handling below, where "None" or empty resets the value to a new blank parameter: here the goal is to keep the default. The comment needs updating to match. A test should load a layout with an empty SayaViewType and check that it succeeds with the default view type. A second test should check that a non-numeric value still takes the error exit.